The debug logging and string helpers used across the game are still called through the `Valdedor.Utils` namespace, but they should be reached through `Yodo1.Utils`. Every call site needs to use `Yodo1.Utils` so the code is consistent and builds against the helper under its intended name.

In `PlayerInfo`, three static methods log a green debug line on entry through `Valdedor.Utils.DebugColorG`: `initNameVaild`, `IsYodo1NameValid` and `ReplaceName`. The same prefix shows up elsewhere too, in the live-config update handler, in the time-limited bundle purchase count, and in `ShopCategoryDialog`, where `IsEmptyStringOrNull` is called through it. Since the helper is meant to live under `Yodo1`, each of these call sites has to be pointed at `Yodo1.Utils`. The method names and their string arguments stay the same. Only the qualifying namespace changes.

I'm changing the fully qualified references and not adding a using alias. Alias tricks would hide the mismatch and could clash with other `Utils` types. Changing only this file is not enough, because any caller still on `Valdedor` breaks the build once the old name is gone. I still need to search the whole project for leftover references. A clean compile, with the same debug output from the name-validation methods, confirms the change.